Several problems in the image helpers need fixing. Thumbnails are sometimes not shrunk: when the width and height overshoot the target by the same number of pixels, the image is drawn at full size. In other cases it is fitted on the wrong axis and spills over the thumbnail. Filling a transparent image's background can resize the copy when the image's resolution differs from the default. Images saved by name get extensions like ".Png" or ".Jpeg", and a saved JPEG cannot be loaded back by name. Thumbnails should always fit, copies should stay pixel for pixel, and save/load should round-trip.

In CreateThumbnailImage the axis to fit is chosen by comparing iHeightDifference with iWidthDifference, which probably hold how far each side of the image exceeds the thumbnail. Both branches use a strict greater-than. So when the two differences are equal, such as a square image shrunk into a square thumbnail, neither branch is taken and the image falls through to the "own size" path without being reduced. Comparing absolute pixel differences is also the wrong measure. A 300x40 image going into 100x10 has the larger width difference, so it is fitted to width and comes out 100x13, taller than the thumbnail. The axis has to be picked by size ratio instead. I compare Height*thumbWidth against Width*thumbHeight rather than dividing, so no floating point is involved, and I cast to long so large dimensions don't overflow int. A tie goes to the height branch, where the scaled width comes out at the thumbnail width anyway. The width branch then only needs iWidthDifference > 0. If the height overshoots but width has the larger ratio, the width ratio is above one, so that branch is still reached. The comment and its 200x100 example need rewording to talk about ratios.

CloneWithFilledBackground calls DrawImage(image, 0, 0). That overload scales by the DPI of the source and target. The new bitmap probably gets the default resolution, so a source with a different DPI is drawn larger or smaller than the canvas. Passing image.Width and image.Height draws it pixel for pixel. The sibling helper in the other drawing class gets the same fix.

SaveImage builds the extension from ImageFormat.ToString(), which yields "Png" or "Jpeg". On a case-sensitive file system LoadImage, which probes lower-case extensions, won't find ".Png". JPEGs fail everywhere, because the save writes "Jpeg" and the load only probes ".jpg". I lower-case the extension with ToLowerInvariant, so the result doesn't depend on the current culture. I also add a ".jpeg" probe right after ".jpg", giving a lookup order of png, jpg, jpeg, bmp and onward. The other class needs the same pair of changes so both behave alike.

Tests should cover these cases:
- The thumbnail size for equal differences, for example 150x150 into 50x50 giving 50x50.
- A case where the difference and ratio rules disagree, for example 300x40 into 100x10 giving 75x10.
- An image smaller than the thumbnail, which must stay unchanged.
- A filled-background copy of a non-default-DPI image keeping its full content at its own size.
- Saving as Jpeg and Png, checking the lower-case file names and that LoadImage finds both.